Choosing Store or Credits on the main menu currently goes nowhere. The log says the view "is not in the project" and the menu just stays put. Both buttons should open a real screen, and Return should bring the menu back as it was, so these entries stop being dead ends.

Right now the Credits and Store buttons on the main menu try to open CreditsView and StoreView. The project has neither, so the log reports "UI object … is not in the project" and the menu stays active with its button group where it started. The existing B2 and B4 tests lock in that failure. B4 even asserts that buttonGroup stays at x 300 after the store click. Those assertions have to change. B2 drops the missing-view loop. B4 should check that the menu is still up at 15 frames, and that after 25 more frames StoreView is showing and the menu object is inactive.

I'll add a UCivUIStoreView that opens after the menu's animated close. Its billing service isn't in this build, so it offers nothing, logs "Store: nothing on offer in this build", shows the shared Return button and goes back to lastView through PlaySwitchPanel. Routing through the existing panel switch keeps the menu animation the same as for any other view. I don't want a special case in the menu. A new K6 test should cover the full round trip for both views. Credits opens CreditsView and Return restores MainMenuView. For the store, the group sits at x 900 while StoreView is open. After Return it is back at 300 within 35 frames, and neither StoreView nor the Return button is still active in the scene. That last check catches a Close that forgets to hide Return.